The Player script, and a few others around it, carry a lot of needless ceremony that makes them harder to read than they should be. Every setTimeout call wraps its target in an explicit metodo delegate construction. A string split builds a one-element char array by hand. A boolean is flipped through a ternary. There are stray semicolons and redundant parentheses, and sprite components are fetched twice in a row. I want these spots tidied into plain, idiomatic C# with no change to gameplay, timing or sound behaviour. That way the end-of-level and pause logic is easier to follow and maintain.

The Player class schedules a lot of delayed work through setTimeout, and every call spells out the delegate: setTimeout(new metodo(EndGame), 0.3f), new metodo(FimFase), new metodo(FimFase2), new metodo(PlayPuloGorila), and the rest. The delays themselves matter. The 0.3f delay lets the hit animation play first, and the FimFase chain runs under scaled time. So anything I touch must keep the same targets and the same numbers. The only thing I want gone is the wrapping.

C# converts a method group to a compatible delegate type implicitly. Passing EndGame directly to a parameter typed metodo produces the same delegate that new metodo(EndGame) did. This holds as long as setTimeout has a single overload taking metodo and a float. If there were an overload taking some other delegate type, the bare method group could become ambiguous. I should check setTimeout's declaration before relying on this. Each target, such as EndGame, ChangeTimeScale, FimFase, FimFase2, PlayBeijo, PlayVermelho and tocaAfofa, is a parameterless void method, so it matches a void() delegate. The EndGame guard against running twice, once from the hit path and once from FimFase2, is untouched by this.

The other edits are the same kind of noise removal. name.Split(new char[1]{'_'}) becomes Split('_'), which binds to the params char[] overload and splits identically. Est.som ? false : true is just !Est.som, and the Botao sound button already writes AudioListener.pause = !Est.som, so the two places read alike afterwards. The doubled semicolon after ToString() is an empty statement. The parentheses around bolasDestruidas in the cast bind the same without them. (int)bolasDestruidas+"" still casts before concatenation, because a cast has higher precedence than +.

Alongside this I'm cleaning sibling scripts in the same spirit. In Botao, GetComponent<tk2dSprite>().GetComponent<tk2dSprite>() just returns the same component again, and the temporary yo for duvScreen can be inlined. Nuvem has parentheses around a literal 160. CineGuy and Gorila do a hard cast (GameObject) and then also an "as GameObject" on the same expression. I'm dropping the trailing as, which leaves the explicit cast doing the work, as before.

Edge cases are few because these are meant to be semantics-preserving. The split still indexes [1], so a name without an underscore throws exactly as it does now. I'm not fixing that here. Inlining GameObject.Find("duvScreen") keeps the same single lookup and the same null behaviour. Removing "as" in Instantiate keeps the cast, so a wrong type would still fail the same way it does today.

For verification, the whole thing must compile, and that by itself catches any overload ambiguity in setTimeout. After that, a play-through should confirm the same behaviour. Death should trigger EndGame after the hit animation. The level-end sequence should fire FimFase at 3.9f and then FimFase2. The two ending branches should schedule EndGame at 2 or 6.6f. The sound toggle and application pause should leave AudioListener paused exactly when Est.som is false. setBuraco should still store the segment after the underscore.